In the sort-column update, the previous sort column is dropped from the tracked list in two places, once in the "no sort" early return and again after the new image is drawn. The tracking should be stated and done once, with behaviour unchanged.

Today the method clears the old column's image when there is one. If newIndex is negative, it removes oldIndex from m_filteredColumns and returns. Otherwise it draws the new sort image, removes oldIndex, and adds newIndex if it is not already present. Both paths drop oldIndex, so the same rule, that at most one column is tracked, is written twice with two comments. I move the single Remove of oldIndex ahead of the negative check. The early return then does only what it says, and the comment about tracking sits in one place.

This changes one thing: the old entry is now gone before SetColumnSortImage runs for the new column. That only matters if SetColumnSortImage reads m_filteredColumns, so it still needs a look. Edge cases stay the same. When oldIndex equals newIndex, the entry is removed and added back. When oldIndex is negative or untracked, Remove probably does nothing. A test should sort column A, then B, then clear the sort, and check that the tracked set is {A}, then {B}, then empty, with no duplicates.